The length of a game hour in sim seconds, 15, is written out as a bare number wherever sim time is turned into hours, including when booked groups' arrivals are scheduled. This makes the clock hard to retune and easy to get out of step. Every such conversion should follow one shared value.

When a booking fires, each of its parties gets an arrival time of SimTime plus a random 3 to 7 hours, multiplied by a literal 15f. That 15f means "sim seconds per game hour". The same number appears in AdvanceClock, event cooldowns, the power cut, boosts, offer expiry, animal departure, GuestAI's opening-hours lookahead and the test runners. If someone changes how long an hour lasts in only one of these places, booked arrivals would drift out of the day they belong to, and nothing would flag it.

I'll multiply by Clock.SecondsPerHour here, and switch the other call sites to it as well. This keeps the number in one place next to the hour it defines, instead of in a local constant per file. Behaviour stays the same as long as the constant is 15. Comments that say "15" should still be read against the constant. A test should check that booked arrivals land 3 to 7 game hours after the booking fires, measured in Clock hours rather than raw seconds.